Across the device, discovery, streaming and logging code, events and handler fields are typed with a custom generic delegate, EventHandler45<T>, when the standard System.EventHandler<T> fits. The odd name is unclear to readers, and callers outside the library cannot plug in ordinary EventHandler<T> handlers without a conversion. I want every public event and interface, including IDiscovery<T> and IReceiveMessage<T>, to expose the standard EventHandler<T>, with subscriptions and behaviour unchanged. This makes the API predictable for consumers and removes the need for the custom delegate.

In this file, the class wraps a shared _DiscoveryImpl. In its constructor it subscribes discoveryImpl_ItemArrived and discoveryImpl_ItemRemoved using new EventHandler45<HardwareDiscoveryInfo>(...). It re-exposes ItemArrived and ItemRemoved as events of that same type. On dispose it unsubscribes by creating fresh delegates of the same type. The unsubscription relies on delegate equality comparing target and method, so removing a newly created delegate still finds the attached one.

The fix is to use System.EventHandler<T> everywhere that EventHandler45<T> appears. Wrapping or converting at the boundary would leave two delegate types in use and make the library harder to read. The type change cannot stay in this file alone. IDiscovery<T> and IReceiveMessage<T> declare their events with this delegate, so every implementer must change with them: the aggregating discovery, the Wi-Fi and Bluetooth discoveries (including the Bluetooth discovery's explicit add/remove accessors and backing fields), the streams and the adapters. Subscribers such as the message synchronizer and the device wrapper that creates HardwareDiscovery2 must change too.

The adapters cast each entry of GetInvocationList() to the delegate type before invoking it. That cast has to name the new type, or it throws at runtime. Any remaining use of EventHandler45 elsewhere in the project still needs a search, and the custom delegate is probably removable once nothing references it.

A test should check three things. A handler attached through the interface receives ItemArrived and ItemRemoved. After dispose, the handler no longer fires, which proves the fresh-delegate removal still matches. An adapter's MessageReceived reaches every subscriber without an invalid cast.